Right now a corrupt save file is quietly treated as "no save". Load logs an error and returns null, and the caller then writes defaults over the player's data. Load failures should reach the caller instead. Saving should write directly to the save path and leave no stray side files, and null data should be refused rather than stored as empty.

When the file exists, the load path wraps the read in a try/catch. Any exception is logged with Debug.LogErrorFormat and turned into null, which is the same result as a missing file. The comment there confirms that callers then re-save defaults, so one bad read permanently replaces the real data. I'm dropping the catch so the exception from BinaryReader.ReadString propagates. A missing file still returns null, which keeps "no save" distinct from "broken save". Callers of the loader probably need a look, so they can decide how to handle a thrown exception rather than relying on null.

On the save side, SaveBinaryFile writes to path + ".tmp", then does File.Copy with overwrite and File.Delete. The copy onto the target isn't atomic either, so the side file adds an extra write without a real guarantee. If the temp write or the copy throws, a .tmp file is left behind. I'll write straight to get_save_path(_name). I'm also removing the `?? string.Empty` fallback so that a null _data makes BinaryWriter.Write throw instead of silently saving an empty string. Tests should cover a save-then-load round trip, a truncated file throwing on load rather than returning null, a missing file still returning null, and a null save throwing.